Calls to `Charting.Localization2` written with a bare, relative name are fragile. Inside namespaces such as `App.Binding`, `App.ConnectionSetup` and `App.Panels`, the compiler looks up `Charting` from the enclosing namespaces outward. Once any closer `Charting` becomes visible, these calls stop resolving to the root localization class, and the build breaks or binds to the wrong thing. Every such call should always reach the root `Charting.Localization2`, whatever names exist under `App`. The translated text that users see in editors, dialogs, the login screen and panels must not change.

In the property-binding code, the editor-building switch sets many user-visible strings through `Charting.Localization2.Translate`. These include watermark text on `AdvancedTextBox` controls in several cases, the on/off labels of `ColorTextBox` in case 60, the "new order" caption on `ActionButtonEditor` in case 172, and the test button text on `LoginTestEditor`. The period-name list also removes the translated "chart.tic.second.name" and "chart.tic.range.name" entries. All of these name `Charting` relative to the current namespace, `App.Binding`.

That relative lookup is the problem. C# resolves a leading identifier by walking out from `App.Binding` to `App` and only then to the global namespace. If a `Charting` namespace or type is reachable at `App` level, it probably shadows the root one. Then `Charting.Localization2` either fails to compile or binds to something unintended. The login screen already qualifies one reference, `global::Charting.Localization2.CurrentLocale`, and also uses `global::Localization.Localizer`. That suggests the codebase has already hit this kind of ambiguity and settled on the `global::` alias as the fix.

I see three options. I could add a using alias at the top of each file, rename whatever competes for the name, or write `global::Charting.Localization2` at each call site. A file-level alias adds a new name that readers must look up, and it has to be repeated in every file. Renaming reaches beyond this job and may touch public surface. Qualifying each call site matches the style already used in the login screen. It reads unambiguously where it is used, and it cannot be undone by a later namespace addition. So I'll apply `global::` to every `Charting.Localization2` reference. That covers `Translate` and also `GetVisibleLocales` in the login screen's language list.

The change is purely a compile-time resolution fix, so runtime behaviour should stay identical. The same keys go to the same method. `list.Remove` in the period-name branch still depends on the translated string matching the `GetPeriodNames` entry exactly, as the comment there demands, and qualifying the call does not alter that. The unqualified `Localization.IsHidden` calls in the binding code resolve through a different name. I'll leave them alone here, but they probably deserve a look later to see whether they are exposed to the same shadowing.

The fix has to be complete across the project, not just in this file. The connection setup screen needs it in its "no connections" message box, the new-connection naming loop and the remove-connection confirmation. The login screen needs it in its loading texts, language combo and cancel-connect log line. The news panel needs it in its header, labels, tooltip, the "all routes" combo item and its menu items. Other files reference `Charting.Localization2` too. I'll search the whole solution for the unqualified form, including any `Charting.` prefix inside `App.*` namespaces, so that no file is left that breaks once the competing name appears.

For verification, the main check is that the solution builds cleanly with the competing `Charting` name present and that no unqualified reference remains. Behaviourally, a test or manual pass should confirm that watermarks, the `ColorTextBox` on/off text, the button captions and the login loading messages still show the same translations. The period selector should still drop the second and range entries when those keys are hidden, and the language combo should still list the visible locales with the current one selected.